Two routines that walk the NVMEM/EEPROM pages for a board use a hardcoded count of 64 pages. The loop count should follow the logical page count that the update buffer already defines, so that it cannot fall out of step with it.

Both routines ask CUpdateBuffer.GetNvmemPageSize(boardIdx) for the page size. Each then loops exactly 64 times, working a buffer of pageSize - 2 bytes per page. The second routine copies from the main-board buffer into the target board. The literal 64 duplicates a value that CUpdateBuffer already exposes as EEPROM_LOGIC_PAGE_NUM on its singleton. If that value changes, or differs from 64 now, these loops either skip pages or run past the buffer's logical page range. I am reading the bound from CUpdateBuffer.GetInstance().EEPROM_LOGIC_PAGE_NUM in both loops rather than defining a local constant, so there is one source of truth.

Buffer allocation and the per-page size logic stay untouched. I should check that EEPROM_LOGIC_PAGE_NUM matches what the downstream page accessors index, and whether other places in the project still hardcode 64. A test should confirm that both routines visit exactly EEPROM_LOGIC_PAGE_NUM pages.